The item settings dialog (FRM_C22_002) reads and writes its saved screen position through AppGlobals.gstrMyPgIniFullPath. The rest of the program is being moved so that shared program globals are reached through FK01. Other forms such as FRM_DL02_001, FRM_FK31_002 and JournalEntryForm now take the ini path from FK01. This dialog should use the same source. Otherwise it may read and write a different ini location from its sibling forms, or stop compiling once the old reference goes away. Its remembered Top and Left behaviour should stay exactly as it is.

In its load path, ItemSettingsForm calls Com05_IniGet for "GamenTop" and "GamenLeft" in the section Me.Name. It applies a value only when the call returns 0 and the string is non-empty. The OK handler saves both values with Com05_IniSet after GetKoumoku succeeds, and the Cancel handler also saves them before closing. Every one of these calls takes its file path from AppGlobals.gstrMyPgIniFullPath. The sibling forms are being switched to FK01.gstrMyPgIniFullPath, along with FK01.gstrPgID, FK01.gunySIWAKE_BMN and FK01_UpdateActivePG. That makes this form the odd one out.

The fix is narrow. I only swap the qualifier on the path argument from AppGlobals to FK01. The calls here use the bare names Com05_IniGet and Com05_IniSet without a module prefix. FRM_FK31_002 and JournalEntryForm are moving from IniFileWriter or IniFileAccess to Com05.Com05_IniGet. The bare calls here presumably resolve through an import already, so I leave them alone rather than add a Com05 prefix that isn't needed. The section name, key names, the non-empty guard and the CInt conversion all stay the same. The OK-path order also stays: save only after GetKoumoku succeeds, then set DialogResult.OK and close.

Any other AppGlobals references left in this file or its partial designer file still need a look, as does whether AppGlobals itself is being removed. For testing, open the dialog, move it, and close it with OK, then with Cancel. Check that both exits write GamenTop and GamenLeft under the FRM_C22_002 section of the file FK01.gstrMyPgIniFullPath points to. Reopening should restore that position. An empty or missing key should leave the default placement untouched.